Several methods in the wolf pet code use terse, cryptic local variable names: n, inv, mine, sHome/sAway/sPen/sTogether and their raw strings, c, and dx. They make the identity lookup, inventory checks, transfer-token search, social counter restore, care command handling and wander logic harder to read and review than they need to be. I want these locals renamed to descriptive names so the intent of each method is obvious at a glance. Behaviour must stay exactly the same, including metadata keys, caps, thresholds and log text.

The code works, but a handful of locals carry names that say nothing. In StableIdFromObject the lowercased member name is held in n and compared against "platform", "primaryid", "userid" and "useridentifier". The inventory FieldInfo is called inv in two places: the belt lookup before GetPlayerBag and inside HasCareItem. The transfer-token search reads metadata into mine. The unpack path restores social counters through sHomeRaw, sAwayRaw, sPenRaw and sTogetherRaw, parsed into sHome, sAway, sPen and sTogether. The care handler keeps the item array in c. The wander logic keeps the flattened offset to the target in dx.

The real problem is readability. A name like sPen does not tell a reader it is the social penalty tick count, and dx suggests a single axis delta even though it is a full Vector3 with y zeroed. Meaningful names cut the effort of checking these blocks against their comments. Those comments mention the 11-character string rule, the 24000/48000/6000/24000 caps, and the 2.2 m arrival radius.

I am doing a pure rename and not restructuring anything. I could pull the repeated inventory field lookup into a shared helper, or turn the four social counter parses into a loop over keys. Either would change the shape of the code and widen what a reviewer has to verify. Keeping it to renames means each method keeps identical control flow. I pick lowerName, inventoryField, stackToken, socialHome/socialAway/socialPenalty/socialTogether with matching Raw strings, items, and toTarget. The inventory field gets the same name in both methods for consistency.

Edge cases are about scope, not behaviour. Each new name must not shadow or collide with anything already in scope in that method. In the care handler I need to check that nothing else in that method is already named items. In the unpack method the social names have to be updated consistently at both the parse site and the assignments to created.WolfPet*Ticks, which sit much further down. One missed use would not compile, so the compiler catches it. One wrong-but-valid substitution would not be caught, such as swapping socialAway and socialPenalty. So I match each cap to its counter by hand: home 24000, away 48000, penalty 6000, together 24000.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. String literals stay untouched: the metadata keys like "wolfpet_social_home" and "wolfpet_transfer_token", and the warning text "[WolfPet K2.4H1] CARE_COUNT_FAILED". Those are what saved items and logs depend on.

For tests, a build is the main gate. Behavioural checks should still pin the unchanged semantics. Packing and unpacking a wolf should round-trip the social counters with their caps applied to the right fields. The transfer-token search should still find only the single-count packed wolf whose token matches. A care command should still pick the first carried item in CareItems order and return early on an unknown command. A wandering wolf should still drop its target inside the 2.2 m radius.